The timer display shows a three-digit fraction when the fractional part is .995 or more. It also never carries that rounding into the seconds, so a time like 1.996 s reads wrong. Timers should always show a valid mm:ss:hh time with two-digit hundredths, rounded correctly.

Right now GetFormattedTime takes whole minutes and seconds by truncation. It pulls milliseconds out as (timer*1000)%1000 and then rounds that value divided by 10 to hundredths. The minutes and seconds come from truncation, but the fraction is rounded separately. So for 995 ms or more, msP becomes 100 and prints three digits, while secP stays where it was instead of going up by one. If I special-case 100, I still have to cascade into seconds and minutes. It is simpler to round the whole timer once to an integer count of hundredths and derive everything from that. Minutes are hundredths/6000, seconds are hundredths/100%60, and the fraction is hundredths%100, so carries happen naturally.

ScrollSnap has its own copy of the same formatter with the same flaw, so I fix it in the same way. Tests should pin 75.5 → "01:15:50", 1.237 → 24 hundredths, 59.996 → "01:00:00", and something like 1.995 rolling over to 2 seconds with hundredths 00.